When a V31 repair-times response is read back from XML, its included work is always lost. The INCLUDEDWORK property ignores whatever is assigned to it, so round-tripped objects come back with an empty list. Deserialized data should keep its included-work items.

Today INCLUDEDWORK's getter returns a fresh array copied from _INCLUDEDWORK. The setter exists only because XmlSerializer needs a public read/write property, and it discards the value on purpose so that the list stays the only store. The result is that XmlSerializer writes the items out correctly but can never put them back. I want the setter to replace _INCLUDEDWORK with a new list built from the assigned array. Copying into a new list, rather than keeping the array, keeps myINCLUDEDWORK's live-list behaviour intact. Editing an element of the getter's array still does nothing. The doc comment has to say that assignment now takes effect.

A null assignment would make the List constructor throw, so that case probably needs a look. The V30 type gets the same fix. That includes initialising its field, which otherwise stays null after the parameterless constructor. There, myINCLUDEDWORK is marked XmlIgnore so the serializer does not also treat the list as a member. Whether V31's myINCLUDEDWORK needs the same treatment still needs checking. A test should serialize an object that has included work, deserialize it, and assert that the items survive. It should also assert that items added later through myINCLUDEDWORK show up in INCLUDEDWORK.